The graphics settings manager is hard to read and maintain. Many locals have meaningless names like array, array2, num, num2, val, flag, result2 and resolutionSetting2, so it is hard to tell what each value stands for in resolution setup, fullscreen toggling, nearest-resolution search and refresh-rate lookup. The screen settings version is written and checked as a bare 1 in several places, which can drift if the format changes. I want the code to read clearly and use one shared notion of the current settings version, with no change in behaviour for players.

The manager builds lists of supported fullscreen and windowed resolutions at init, adds special resolutions and frame rates, toggles between fullscreen and windowed, and applies saved screen preferences. Its logic is sound, but the locals are placeholders. In init there are array, array2 and array3 copies of the fixed scale list, resolutionsSpecial and targetFrameratesSpecial, plus num and val for a scale and the highest frame rate. GetToggledFullscreenResolution juggles resolutionSetting and resolutionSetting2. The nearest-resolution search uses num, num2 and item. The monitor-resolution fallback uses result2 and flag. A reader has to trace every assignment to learn what each one holds.

The version number is the other problem. The code stamps currentScreenSettings with version 1, treats any saved preference with version below 1 as unusable, and stamps 1 again when it writes defaults. The writer and the check each hold their own literal, so a format bump made in one place but not the others could make fresh defaults fail the check and loop back into the reset path. I want all three to use ScreenSettings.CurrentVersion. The struct probably already defines this constant, but I still need to confirm it exists and equals 1. Otherwise saved preferences that are valid today would be thrown away.

I am keeping this to renames and that one substitution, not restructuring. The code could invite other changes, such as turning the index loops into foreach, using LINQ for the nearest-height search, or moving the valid vsync counts into a static field. I leave those alone so the behaviour is easy to check by reading. The one structural touch is to drop the local copies array2 and array3 and index resolutionsSpecial and targetFrameratesSpecial directly. This matches the old behaviour only if nothing reassigns those fields during the loop. AddSupportedResolution and AddTargetFramerate probably only append to the supported lists, but I will check.

Scoping needs some care. In FindBestWindowedResolution, the second loop variable becomes supportedWindowedResolution, the same name as the earlier loop's variable. C# accepts this because the two foreach scopes are siblings. I must make sure no outer local of that name exists in the method. The new names, such as windowedScales, scale, specialResolution, maxWindowedResolution, maxFramerate, toggledResolution, nearestResolution, validVSyncCounts, resolutionMatches, nearestHeightDiff, candidate, refreshRate, displayIndex, largestResolution and foundLargest, must not clash with fields. Inside GetRefreshRate, refreshRate shadows nothing that matters, but it is worth confirming there is no field of that name. Log messages keep their text and only change which variable they interpolate, so their output is the same.

Comments that say "a version below 1" stay accurate only while the constant is 1. I keep them, and they read correctly if the constant's value is confirmed. The comparisons keep their direction and strictness, for example framerate < maxFramerate and heightDiff < nearestHeightDiff, so ties in the nearest-height search still keep the first match.

Tests should pin behaviour, not names. Defaults written by the preference handler must carry a version the same handler accepts, so applying them does not reset again. A saved preference with version 0 or width 0 must still trigger defaults. The toggle from fullscreen to windowed must still shrink through FindBestWindowedResolution, and the toggle from windowed to fullscreen must still return the widest fullscreen entry. Special frame rates must be added only when below the detected maximum. The nearest-resolution search must keep the first entry on ties and carry over the fullScreen flag.